The bulk insert routine in the counter storage code is hard to read. The SQLite command object it builds and reuses for every batch is named `tr`, which reads like a transaction and makes the batching logic confusing. The item-reading method also stores its result array in a throwaway variable before returning it. I want both tidied up without any change in behaviour.

The insert method builds an "INSERT OR REPLACE INTO" statement for up to 100 rows per batch. It takes one command from `sqlite_conn.CreateCommand()` inside a using declaration and reuses it for every batch: it clears its parameters, adds `@<column><slot>` parameters, sets `CommandText` with the trailing comma trimmed, and runs `ExecuteNonQuery`. The command is named `tr`, which suggests a transaction. Nothing in this method opens one, so the name misleads. The loop counter is `r`, which also makes `tr` look related to it. I'll rename the command to `sql_cmd` so the name says what the object is, and update every use: `Parameters.Clear`, `Parameters.AddWithValue`, `CommandText` and `ExecuteNonQuery`.

In the method that collects items into a list, the local `r` exists only to be returned. Returning `items.ToArray()` directly is clearer and does the same thing. Neither edit changes the SQL text, the parameter names, the batch size or how the command is disposed. Existing tests of the insert and read paths should pass unchanged. A round-trip test that writes more than 100 rows and reads them back would pin down that the batching still works.